The guild icon detail window carries state over between openings. After viewing the last level of an owned series, or an icon whose buttons were greyed or disabled, the next icon opened can show a stale "next level" and leftover button colours or a dead equip button. Each opening should reflect only the current icon.

The window is reused. The setup code assigns nextGuildBadgeCfg only when iconList contains iconId and the badge data has iconId + 1. In every other case the field keeps whatever the previous icon left there. The promote and equip buttons work the same way: their sprite colours and equipBtn.enabled are changed only in some branches. So a grey tint or a disabled equip button from one icon carries over to the next icon, where no branch resets it.

The simplest fix is to put these values back to a known default at the start of each setup. I null nextGuildBadgeCfg before the ownership check. I set promoteSpr and equipSpr to Color.white and enable equipBtn before the branches run, so the branches only need to apply their own changes. I'd rather do this than add an else to every branch, which is easy to miss later. equipBtn has to be assigned before this point; I still need to check that. A test should open the last level of an owned series and then an earlier owned level, and confirm the second shows the correct next level, white buttons and a working equip button.